Mission type checks across the mission history cells, the popup design manager and the rect positioning code compare MissionTypeId against bare numbers 1, 2 and 3. That is hard to read and easy to get wrong. These checks should say which mission type they mean, with behaviour left unchanged.

In this voting cell, the switch on MyMission.MissionTypeId uses literal 1 for daily and 3 for normal. Yet the branch bodies already pass MissionType.MISSION_DAILY and MissionType.MISSION_NORMAL to MissionTool.GetColor. The same literals show up in the past cell, the popup manager, SetMissionRectPos, and MissionHistoryMgr, where 2 means series. A reader has to know the mapping by heart, and nothing ties the number in the case label to the enum used inside the branch.

Since MissionTypeId is an int, I cast the enum members to int in the case labels and comparisons. A constant cast is legal as a switch label. This only holds if the enum values are really 1, 2 and 3. The popup manager's mapping suggests they are, but I should confirm it in the enum definition. I keep the default branches as they are. A test should pin that ids 1, 2 and 3 still pick the daily, series and normal visuals.